Picture controls keep their images only as Base64 content in the resource file table. Those images should live on the file server instead. Users need to upload a picture with visible progress and later show it again from its server path.

Today ResourOprea handles resource files whose content is stored as Base64 in Syem_ResourFile, and nothing in it talks to the file server. Picture controls need their images stored there rather than inlined in a table row. So I'm adding two operations to ResourOprea. The first uploads the local file named by a ResourMeta into a given server directory and passes through a progress callback of file name, bytes sent and total length. The second fetches an image by server path. I'm leaning on StandIn.FileServer's Upload and Download rather than inventing a transport. I'm also updating the class comment to say that picture images go to the file server.

On upload I overwrite Info.FilePath with the returned server path only when Upload gives a non-null result. A failure then leaves the meta untouched and returns false. On download a null result from the server becomes a null Image, not an exception. Data that isn't a valid image will still throw from Image.FromStream, and I'm not hiding that. The MemoryStream has to stay open, because GDI+ requires it for the image's lifetime. Tests should check that FilePath changes only on success and that a missing path yields null. Callers in the picture control still need wiring up.